The anonymous-mic popup in the talent PK room module is gated on the wrong room pattern. It is hidden for Pk and TalentPk rooms, but the pattern it should exclude is the single-live pattern. Across the room module, pattern checks should match the modes their comments and messages describe.

ShowAnonymousBtn opens AnonymousMicPop when the nobility privilege switch for mask-sit is on, the room pattern is neither Pk nor TalentPk, a mic or anonymous button is active, and the master is neither on a chair nor a virtual vest. In the same module, the RoomSettingEvent handler closes the talent PK view when the pattern is not Talent. That handler is also moving to NrpSingleLive, so this file has to agree on which enum member means the talent/single-live mode. Otherwise the popup could appear in the very mode this view serves. I'll swap only the TalentPk comparison for NrpSingleLive, keep the Pk exclusion, and leave the other conditions alone.

Other files make the same kind of correction, for example personal, relax club, family, big shot and chorus checks. Those change along with this one, and any remaining pattern comparisons probably still need a look. A test should set the pattern to NrpSingleLive with the privilege on and confirm IsOpen stays false. It should also confirm that Pk still suppresses the popup.